Opening a word book from the study pivot can land on a study list page that still shows an earlier book's words. Returning to the main page can also leave the word-book counts stale. Each word book should open with its own words, and the pivot should show current counts after navigating back.

On navigation, the main page has one branch that focuses WordBox and selects its text. The refresh of the word-book pivot sits in an else-if on MainPivot.SelectedIndex == 1. Whenever the focus branch runs, the refresh is skipped, even when the pivot is on the word-book tab. I want to make the refresh a separate check so both can run. Its flag is still cleared before the refresh so a later navigation does not rebuild twice. I still need to check whether focusing WordBox while pivot 1 is showing causes anything visible.

When a book is opened from its context menu, the page builds the category data and starts StudyListPage. Nothing tells that page to rebuild, so it can keep a previous list. StudyListPage probably keeps a static NeedReload flag. I set it just before dispatching the navigation rather than making the list page always reload, which would cost work on ordinary back navigation. A test should open a newly created book after starring a word. It should check that the page shows that book's title and word. It should also check that the pivot counts are correct after going back and after deleting the book.